The river's half-width, 7 units west of the centre line to the west bank, is typed as a bare literal in many places in the letter mission. It also appears in the quay placement and the west-bank fallback elsewhere. The mission clock's 300-second start, the town radius, the campaign objective indices and the Worms chapter number are bare literals too. If the river width or any of these values changes, every copy has to be found and edited by hand, and a missed one quietly puts robbers, fog reveals or the land-arrival check on the wrong spot. Each of these values should be defined once and used everywhere, with behaviour unchanged.

In M01Letter the west bank is computed as Roads.RiverX(z) - 7f, plus an extra offset, in several places. RoadExitPoint uses it with 5 more units. The robber spawn uses it with 2.2, the path points and the fog reveals use it with 3.2, and ReachedMainzByLand uses it with 1.8 of slack. Game repeats the same 7 in its WestBankX fallback and in the quay clamp. Nothing ties these copies together, so they can drift apart. The ReachedMainzByLand test matters most here: if its 7 drifted from the bank position used for RoadExitPoint, a player standing at the exit could fail the arrival condition.

I'll reference one constant, Roads.RiverHalf, wherever the 7 stands for the river half-width, and leave the per-use offsets (5, 2.2, 3.2, 1.8, 6) as they are. Those are local choices about how far beyond the bank something sits, not shared geometry. I could instead add a helper such as a west-bank function returning RiverX(z) minus the half-width. But Game already has WestBankX, which samples terrain height and only falls back to the half-width, so a second bank function would be confusing. A plain constant keeps each expression readable. The existing comments that say "7" and "river − 13" stay accurate as long as RiverHalf is 7, which it must be for behaviour to stay the same.

The same cleanup applies to the other literals. ClockLeft's 300 becomes Duration. It has to be a const or static on M01Letter, because a field initializer cannot read an instance member. The ring radius of 46 in AutoShot probably becomes Roads.TownR. It is worth checking whether 46 appears elsewhere and means the same thing. The objective indices 7 and 4 in AutoShot's debug fast-forward become Campaign.EscortIdx and Campaign.RovIdx, and chapter 2 becomes Campaign.WormsTown in Game, SceneBuilder and Kehillah. I still need to search the remaining files for stray copies, especially other "- 7f" uses next to RiverX and other "Chapter == 2" checks, so no literal is left behind.

Since nothing should behave differently, a test should pin the values. RiverHalf should be 7, Duration 300, EscortIdx 7, RovIdx 4 and WormsTown 2. RoadExitPoint should still equal RiverX(90) minus 12 on x at z 90. ReachedMainzByLand should accept a dry point just inside RiverX(z) - 7 + 1.8 with z at or past BoatExitZ, and reject one just outside. The robber spawn x should stay at the bank minus 2.2.